The closest-point hit-test code in the user interface reads like machine output. Its locals are called num, num2 … num7, array and array2, so the reduction pass count, the half-texel UV offsets, the debug surface size, the read-back texel buffers and the cursor offset in pixels all look alike. Anyone working on the GPU reduction or the 80-pixel fallback has to work out each value from context first. Please give these locals names that say what they hold, and keep the comments in step with the new names. Hit-test results must not change in any way.

The method runs a GPU reduction to find the scene point closest to the cursor. An optional debug block copies nearTestSurface[0] to an offscreen surface and scans it. Another block reads a surface and tracks the smallest value in the first channel of each four-float texel. The main path fills the dynamic vertex buffer with four full-screen quad vertices per pass, each carrying four UV pairs offset by half a texel. It then runs the passes over nearTestSurface and nearTestTexture, reads back a 1x1 result and, when adjust is set, falls back to the scene or grid centre if the hit projects more than 80 pixels from the cursor. None of this is wrong. What makes it hard to follow is that every intermediate is called numN or array.

I want each name to say what it is. num and num2 in the debug block are the width and height of nearTestTexture[0]. Later blocks already use width and height, so I call these debugWidth and debugHeight to avoid any clash. num3 is nearTestSurface.Length - 1, the number of reduction passes, and it both bounds the vertex fill and decides whether the read-back happens through k == num3, so passCount fits. num4 and num5 are 0.5 divided by the surface width and height, which makes them halfTexelU and halfTexelV, matching the comment above them. The three array locals all hold raw float texels read from a locked area, so each becomes texels. array2 is the four-float 1x1 result, distance followed by X, Y and Z, so it becomes readback. num6 and num7 are the screen-space offsets of the projected hit from cursorRay.CursorPoint, so dx and dy.

I could go further. The three copy-and-read blocks repeat the same pattern and could share a helper, and the four nearly identical vertex constructions could come from a small table of corner offsets. I am leaving both alone on purpose. The only goal is readability with no change in behaviour, and restructuring GPU read-back code makes it much harder to prove that nothing moved. For the same reason I leave uv, vector, uv2, vector2, m, l, surface3 and vertexBuffer unchanged. vertexBuffer is an odd name for a locked surface area, but renaming it can wait for a separate pass.

Scoping needs some care. The three texels arrays each live in their own nested block, so reusing the name is legal, just as it was with array. I still need to confirm that debugWidth, debugHeight, passCount, halfTexelU, halfTexelV, readback, dx and dy are not already declared elsewhere in the enclosing method, because C# rejects a local that shadows one in an enclosing scope. The compiler will catch any conflict. The comment in the pass loop that says k stays below num3 has to change to passCount, or it will point at a name that no longer exists. The other comments describe values, not names, and can stay as they are.

The things that must not move are the arithmetic and the literals. That covers the 16777216f clear-value checks, the lower bound of 0f on the result, the 80.0 * 80.0 squared-distance threshold, the buffer size of width * height * 4 floats with its byte count of four times that, the step of 4 in the minimum scan and the half-texel sign pattern in each corner. Since only identifiers change, every expression keeps the same operands in the same order.

A test would render a small known scene, call the closest-point routine with a fixed cursor ray both with and without adjust, and pin the returned Point3D. It should also cover the case where the hit lies more than 80 pixels away, so that it falls back to the centre. The same results before and after the rename show that the change is purely a matter of names.